The activity-process code in BL.Analysis.ProcessTypes casts every result of SqlDatabase.SelectData to SqlDataReader by hand. These casts are noise and can fail at runtime if the returned reader type ever differs. The data-access layer should hand back a typed reader that callers use directly, so reading log and next-update values stays simple and type-checked.

Today both queries here, the TOP (1) lookup of ActvtProcMaxId, NxtUpdateTimeDate and iIntrvlUpdate, and the MIN (NxtUpdateTimeDate) query, wrap oDb.SelectData and oDB.SelectData respectively in an explicit (SqlDataReader) cast. That implies SelectData currently returns some more general type, probably an IDataReader or object. The cast hides the real contract. I want SelectData to declare the concrete reader type it gives back, so every caller can assign straight into dbRd. That is better than keeping the casts or switching to "as", which would only trade an invalid-cast exception for a null. The behaviour after assignment stays as it is: the null check, Read() and the IsDBNull(0) check on the MIN result are unchanged.

Other files have to change with this. SqlDatabase.SelectData needs its return type updated, and any other callers that cast, or that expect a different reader type, probably need a look so they still compile. A test should confirm that both queries still return their rows and that an empty or NULL MIN result still takes the fallback path, not the read.